Cutting a folder in the directory tree and pasting it back with that same folder still selected, as Ctrl+V does, should do nothing. Pasting a folder into itself must never nest or corrupt it, and the folder should stay where it is with its cut status cleared.

The paste routine compares sourceDir and destinationDir, each ending in a slash, to catch pastes into a descendant or an ancestor. The first check uses a strict less-than on the lengths. When the destination is the cut folder itself, both strings are equal and the same length, so neither branch fires and the paste goes ahead. Changing that check to less-than-or-equal makes the same-folder case short-circuit too, and it then clears the cut status the same way the descendant case does. I prefer this to adding a separate equality check because the prefix test already covers equality. The trailing slashes also stop a sibling like "B2" from matching "B".

In the existing paste test, after the attempt into B/A/Sub, I select Root + "B", cut it and paste at once. The assertion then also checks that Root + "B/B" does not exist and that B itself is still in place.